In the sandbox scene, the brush buttons give no animated feedback when one is selected. Only their colours change. Also, pressing Load brings the saved sandbox maps back, but the red and blue map painters keep showing the old units. The selected brush should animate, and after a load both painters should redraw to show the loaded maps.

Each brush button the scene builder creates already gets select and unselect listeners that set or clear the painter's brush and show the preview. It also gets colour-on-selection components for the button, its image and its label. It has no Animator and nothing that drives one, so a selected brush cannot play an animation. The fix is to add an Animator plus the component that sets its "Selected" flag on select and clears it on unselect. A test should check that the selected brush's Animator reports Selected true and the previously selected one reports false. The animator controller it needs probably still has to be assigned somewhere, which I need to check.

The Load button is built by ActionButton and only calls LoadSandbox on the game manager. The painters draw from their editors and are never told that the data changed. ActionButton returns the Button, so I can keep that reference and add listeners that call RefreshEditor on painters[GameTeam.TeamRed] and painters[GameTeam.TeamBlue]. I need to check that these run after the load listener, so they redraw the new maps rather than the old ones. Save needs no refresh.